The UI test classes each carry their own copy of the reflection code that calls a form's or control's private event handlers. DesignerFileTests does it with a local lambda, DatabaseTests, CanvasTests, ClipboardUndoSearchExportTests and TableEditorTests each with their own helper. This duplication is noisy and easy to let drift. I want one shared way to invoke private handlers that every test class uses.

In DesignerFileTests, the close-with-unsaved-work test builds a `run` lambda. It looks up a non-public instance method on GetType(FrmMain) with BindingFlags and invokes it with main as sender. It uses this for HomeMenuItem1_LabelMouseClick and inside the closing function for FrmMain_FormClosing. The same reflection pattern is repeated across the sibling test classes. That is why the file imports System.Reflection.

I'm putting one Friend Shared Invoke on ViewerTests, next to the existing Field helper. It resolves the method from owner.GetType() rather than a fixed type, so it works for FrmMain, MainControl and FrmAddEditTable alike. It takes the arguments as a ParamArray. Here I pass main and the event args explicitly, which keeps the sender as it was.

With the lambda gone, this file no longer needs the System.Reflection import. The other files drop it too where nothing else uses it. TableEditorTests still sets a field with BindingFlags and catches TargetInvocationException, so it probably keeps the import. The tests' assertions stay as they are. They should still show that Cancel, or a cancelled review, keeps e.Cancel true and that exiting without saving lets the form close.